In the upload-printer-driver page view model, the field holding the cancellation token source is named `_uploading`, which reads like a boolean state flag rather than a cancellation source. It should get a name that says what it is, so readers of upload and cancel logic aren't misled.

UploadPrinterDrivePageViewModel keeps a readonly CancellationTokenSource in a field called `_uploading`, and CancelUploading simply calls Cancel on it. The name suggests an "is uploading" flag, so anyone reading CancelUploading or whatever code passes the token to the upload could assume it tracks progress state rather than being the cancellation handle. I want to rename it to `_uploadCancellation`, which states its role plainly and pairs naturally with the CancelUploading method name.

This is a pure rename of a private field, so behaviour stays the same: the source is still created once at construction and cancelled on request. I'll update every reference to the field within the class; since it's private, nothing outside the class should need changing, though I'll let the compiler confirm there are no other uses, for example where the token is handed to the upload call. No new test is required; existing tests of CancelUploading should still pass unchanged.